The phone's back key does nothing in the game. Pressing it should open the quit confirmation popup, the same way a player would expect on Android. During a battle it should also stop time so the fight doesn't keep running behind the popup. Choosing No should resume play.

Right now UIRootTopBar only registers itself as GameSceneClass._gTopBarUiRoot in Awake and handles pause/resume. Nothing listens for the back key, so the UIPopupQuit that sits under the top bar can only appear if something else activates it. I'll add a per-frame check for KeyCode.Escape in the top bar, since it lives for the whole scene and already owns the pause popup. When Global._nowGameMode is BattleGround, it sets Time.timeScale to 0, then activates the quit popup through a new serialized reference set alongside the other popups. The popup's No button probably already restores timeScale to 1, but that still needs a check. Outside battle I leave time untouched.

The test host needs a way to press the back key for one frame and to wire the new reference when it builds the top bar. Tests should stop opening the popup by hand and use the key instead. They should pin down three things: in battle the key sets timeScale to 0 and shows the popup; No hides it and timeScale is 1; Yes still saves the leaving time and requests quit.